When a soldier levelup row is refreshed, a price that was hidden earlier never comes back, even after affordability changes. The refresh should show whichever price display matches the new data, the normal one or the not-enough one, and hide both once the soldier is at max level.

Right now `updateData` only ever calls `setVisible(false)`. If `IsEnough` is true it hides `_numPriceNotEnough`, and otherwise it hides `_numPrice`. Nothing turns either movie back on. So once a row flips from not-enough to enough, or back, the price that should appear stays hidden, and both can end up invisible. The doc comment even says visibility is only turned off here, which is the bug written down as intent.

I'll keep the existing `IsEnough` branch. In each arm I'll hide the opposite movie, as it does now, and set the matching one to `!IsMaxLevel`. Max level therefore hides both movies no matter what `IsEnough` says. I'd rather do that than add a separate max-level branch, because this way each arm sets both movies on every refresh and nothing depends on earlier state. The comment needs to describe the new behaviour. A test should toggle `IsEnough` across successive updates and check that exactly one price is visible each time. It should also set `IsMaxLevel` and check that neither is visible, then set it back and check that the right one shows again.